When I sign out online users from the user tree, the tree no longer matches what actually happened if some sign-outs fail. If I sign out a login node and one of its sessions fails, the error is reported, but the whole login node still vanishes, so the session that is still online disappears from view. If I sign out from a higher node, its children are cleared no matter what. The tree should drop only the sessions that really signed out, and a login node only once none of its sessions remain. The internal list of online session nodes should stay consistent with the tree.

Today there are two sign-out branches. When the selection is an OnLineUserViewModel, the code loops over its Children, calls SignOutUser on each OnLineUserDetailViewModel, and shows any IVSException. After the loop it removes the selected node from its Parent unconditionally. In the final else branch it walks onLineUserDetailList, signs out each user for which IsChidren(user, TreeViewSelectItem) holds, and then calls TreeViewSelectItem.Children.Clear(). Neither branch takes anything out of onLineUserDetailList, and the comment says so. The result is that failed sessions disappear from the tree, and the list keeps entries whose nodes are no longer displayed.

The fix is to record which sessions actually signed out and use that record to update the UI. I add to a local list only after SignOutUser returns, so the catch path leaves the session out. After the loop, each recorded session is removed from its parent's Children and from onLineUserDetailList, and its Parent is set to null. I do this after the loop, not inside it, because the first loop enumerates TreeViewSelectItem.Children and the second enumerates onLineUserDetailList. Changing either collection while it is being iterated would break the enumeration. I could also skip the recording and re-query each session's status afterwards, but the success or failure of the call is already known at the point of the call, so recording it is simpler.

In the login-node branch, the login node is removed from its parent only if its Children are empty afterwards. In the else branch the selected node can be several levels above the sessions, so I take each session's own Parent instead of the selected node. When that login node becomes empty and has a Parent, I remove it from that parent and clear its Parent. The null check on Parent matters: the login node should not be detached when there is nothing above it. Nodes higher than the login node are left alone even if they become empty; that matches the old behaviour, which only cleared the selection's children. The else branch relies on every recorded session's Parent being set. IsChidren probably walks Parent links, so that should hold, but it is worth a look. Any() needs System.Linq, which probably needs checking in the usings.

Tests should cover a login node where one session fails. The failed session and the login node must remain, and only the successful sessions should leave both the tree and onLineUserDetailList. With every session succeeding, the login node must go. From a higher node with mixed results, only the login nodes that became empty should be removed.